Asset items fail in several small ways. Renaming a fill whose file is not a valid container throws instead of just renaming. Fonts whose path reaches the system fonts folder with different letter case skip the copy-to-temp step, so they load no thumbnail. If the shell thumbnail call fails for a system font, a leftover temp file makes every later load of that font fail. A thumbnail load that finishes after the item's image memory was cleared still repopulates it. A fill with corrupt or unrecognised preview image data throws out of the tiled-preview read instead of showing the normal thumbnail.

In the rename path, a fill with a non-structured name reads Titles, calls SetLangString on it and writes it back. The existing comment already says Titles is null when the moved file is not a valid container, so that call throws a NullReferenceException. The fix is a null check around the update. A container that has no titles has nothing to keep in sync, so skipping the update is correct. It is better than building a fresh MultiLanguageString, which would invent titles for a file that is not a container.

The system font check compares the parent directory with kSystemFontFolder using plain string equality, which is ordinal. Windows paths are case-insensitive, so "C:\WINDOWS\Fonts" and "C:\Windows\Fonts" name the same folder but fail this test. Those fonts then never take the temp-copy route. I am switching to string.Equals with OrdinalIgnoreCase, which matches how the file system compares names and adds no cost of normalising paths. The field's doc comment has to change so it describes the new comparison.

Inside that branch, File.Copy puts the font into the temp folder, GetThumbnailFromIShellItemImageFactory runs on the copy, and File.Delete removes it afterwards. If the shell call throws, the delete never happens. The existing comment says File.Copy throws when a file of that name is already there, so from then on every load of that font fails at the copy. Putting the delete in a finally block closes this without changing the success path. I keep File.Copy's non-overwriting behaviour as it is. With the leftover gone, the clash it guards against no longer comes up.

Near the end of the load, the code freezes m_Source, sets the tray thumbnail, stores m_STAThumbnail, sets m_bRealThumbLoaded and raises "Thumbnail". CancelLoadBitmap is checked earlier, but the shell calls can take a while. ClearImageMemory can probably run in that window and set the cancel flag. The load then writes the image back into an item that was just cleared. I am wrapping the publishing steps in a second CancelLoadBitmap check so a cleared item keeps nothing from this load. Freezing stays outside the check, because it is harmless either way.

The tiled preview builds a BitmapImage directly in m_TiledPreviewImage. EndInit can throw on bad data. At that point the field already holds a half-initialised, unfrozen image, and later reads would probably hand that out. Only InvalidDataException is caught, so a NotSupportedException for an unknown image format or a FileFormatException for corrupt data escapes to the caller. I will build the image in a local, freeze it, and assign the field only once it is complete. I will also catch those two exceptions so the method falls through to returning Thumbnail, as it already does for an invalid zip. I still need to check whether the fill stream is closed on that exception path, and whether any caller relied on those exceptions reaching it.

For tests, I want to pin down the following. Renaming a fill backed by a non-container file succeeds without throwing. A font path under the system fonts folder with different casing goes down the temp-copy branch. A failed shell thumbnail leaves no file in the temp folder. Clearing image memory during a load leaves m_bRealThumbLoaded false and raises no "Thumbnail" notification. A fill whose preview entry holds garbage bytes returns the ordinary thumbnail and leaves no half-built preview cached.